The image gallery test only covers a multi-frame image as viewer input. We also need to show that when the input is a collection of single-frame images, the gallery lays them out one after another in collection order, so that this input path is pinned down.

The existing test sets up a multi-frame image from `frames` and turns on `Sorting_ShowImageGallery`. It draws with `DrawGallery` and checks that the pixel at `gallery.Width * t / 4 + 3, 10` for t from 1 to 3 matches `colours[t]`. Then it switches the gallery off. Nothing checks the case where `ViewerInputElementID` points at a `DMCollection` of separate 20×20 `DMImage`s. The gallery probably has to flatten that collection into a frame sequence.

I'll add that case inside the same block, while the gallery is still visible and `picture`/`grfx` are reused. I'll build each single image from one frame and register it with the factory. I add the frames in reverse order so the expected colour becomes `colours[4 - t]`. A layout that ignores collection order, or always reads the same frame, then fails instead of matching by chance. Slot 0 stays unchecked, as in the existing loop. I call `Pump()` before drawing so the input change is propagated. No production code needs to change if the gallery already handles collections. If the new assertions fail, that path still needs a look.